When Sourcetree is uninstalled through the Squirrel installer, the stored "sourcetree" credentials stay behind if deleting the roaming user data folder fails. Uninstall should always purge those credentials, whether or not the folder deletion succeeds, so no saved secrets are left on the machine.

In the uninstall cleanup, I build a DirectoryInfo for RoamingSourceTreeDataFolder, call Delete(true), and then call VaultClient.PurgeCredentials("sourcetree"). Both sit inside an outer try whose catch swallows Exception, because a throw here would surface as target-process exceptions in Squirrel. So when the recursive delete throws, perhaps from a locked file, a missing folder or a permissions problem, control jumps straight to the catch and the purge never runs. The comment even says the purge is skipped in that case.

I don't want to reorder the calls, and I don't want two separate swallowing blocks. I'll wrap the delete in its own try with the purge in a finally. That way the purge always runs, and a delete exception still reaches the outer catch and is swallowed as before. If the purge itself throws, the outer catch takes that too. I also need to update the comment. A test should pin down that a failing folder delete still triggers PurgeCredentials and lets no exception escape.